When a user opens one contract and then another from the contract view service, the main window should hold two separate contract detail views, each showing its own contract. Today that is not dependable: the second view can probably end up showing the first contract, or take the place of it. Users compare contracts side by side, so a view that shows the wrong contract number can lead to edits on the wrong record. I want each shown contract to keep its own view and its own data, and I want a test that protects this.

The contract tests' `Start` helper calls `ProgramStart.Start(new RecordingMessageService())` and throws away the shell it returns. It then registers the contract and contact services and seeds Floria Tosca (813001) with one contract, 813001. The existing tests build a single view on their own and put it in a window. None of them goes through `IContractViewService.ShowContract` inside the real main window, so a problem where views are shared or replaced goes unnoticed. The fix in the view service itself still needs a look. From this test file I only need to reach the shell.

So `Start` should return the `IShell` instead of discarding it. I prefer that to resolving the shell again somewhere else, because it keeps the existing callers as they are: they can simply ignore the return value. The new test inserts a second contract, 813002, for the same person, running from 2034-09-01 to 2035-07-31. It then hooks `MainWindowShown` and calls `ShowMainWindow`. The views are docked only once the main window exists and its message loop is running. Inside the handler I show both contracts one after the other. I look up every control named "ContractDetailsView" in the main form, recursively. I read each view's `Contract.VertragsNr`, sort the numbers and join them with commas. Sorting keeps the result independent of docking order.

Failures raised inside the message loop would otherwise be swallowed or hang the run. So the handler catches any exception and stores its text in the result string, which puts it in the assertion message. It also calls `ExitApplication` in a finally block so that `ShowMainWindow` always returns. The views are disposed before exiting so they do not leak into later tests.

The assertion expects exactly "813001,813002". If a single view is reused, I get only one number. If both views bind the same contract, the number appears twice. If a view never appears, the string is empty. Each of these cases fails clearly. One thing still needs checking: that the cleanup at the start of `Start` also removes the 813002 `PersContract` row, so repeated runs do not collide on its key.